The MemoryPack wrapper classes for gameplay Data types, including the SpawnAbilityEntity one, no longer build cleanly against the formatter base they override. Their Deserialize signatures do not match what MemoryPackFormatter expects, and their static helpers cannot take the value the formatters forward to them. Every wrapper should compile again, with its overrides matching the base. Deserialization must behave exactly as before, whether it fills an existing Data in place or starts from a null wrapper.

Each wrapper here has two formatters. One is for the inner Beyond.Gameplay.Core.SpawnAbilityEntity.Data. It builds a fresh Beyond_Gameplay_Core_SpawnAbilityEntity_DataForMemoryPack, calls InitInstance(value), and reads into it. The other is for the wrapper itself and forwards to the static Deserialize, which creates a new wrapper when value is null. All of these declare the value parameter as a plain ref. The MemoryPackFormatter<T> base they override probably declares its value parameter as scoped ref. C# treats a scoped mismatch on an override as an error, so every override has to gain the modifier.

Marking the override parameter scoped has a knock-on effect. The wrapper formatter passes that scoped ref, together with ref reader, into the static Deserialize. MemoryPackReader is a ref struct. If the static method's parameter stayed unscoped, the compiler could reject the call, because the ref might escape into the reader. So I make the static Deserialize scoped too, rather than copying into a local and writing it back, which would hide the intent. None of the method bodies store the ref anywhere, so the stricter contract costs nothing.

The same fix is needed in every wrapper: the expression-bodied ones, the empty no-op ones, and the ones that call ReadAbilityActionDataSimple. I will sweep the remaining files for any plain ref Deserialize left behind. The main check is that the project compiles. A round-trip test should confirm that deserializing into an existing Data still fills that same instance, and that a null wrapper still comes back as a new one carrying the read fields.